When filters or page changes trigger several balance loads close together, an older request that finishes last can overwrite the table and totals with stale data. It can also clear the loading indicator while a newer load is still running. Only the most recent load should update the view and end the loading state.

Right now LoadAsync in BalancesViewModel sets IsLoading, builds a filter and awaits _leaveService.GetBalancesAsync. When the result arrives it writes FilteredTotal, clears DisplayedBalances, refills it and rebuilds BalancesPageItems. The finally block always sets IsLoading to false. Nothing links a response to the call that started it. If a user changes the department and then the page, two calls can be in flight at once, and whichever finishes last wins even if it is the older one. The first one to finish also switches off the spinner too early.

I'll have each call take a number from a counter field that goes up once per call. After the await, a call whose number is no longer current returns without touching the UI, and only the current call clears IsLoading. This is simpler than threading a CancellationTokenSource through, since GetBalancesAsync is called without a token and may not honour one. The existing null-result early return stays, and it shares the same check. The counter is only touched on the UI thread, so plain increments are fine. A test should start two loads, complete the first after the second, and assert that the rows and totals come from the second call. It should also check that IsLoading stays true until the latest call completes.